The data conversion helpers in Termostat6.Data are hard to read. `NStoBool` uses a misspelled local, `resuld`. The method that unpacks an event record from bytes copies the old and new values through `temparr` and `temparr1`. Both date-to-bytes methods build their 8-byte buffers from arrays called `temp`, `temp8`, `temp16`, `temp18`, `temp19` and `temp21`, which hide which date field fills which slot. I want these locals to have names that say what they hold, so the byte layout can be checked at a glance. Every method must keep exactly the same behaviour and output.

`NStoBool` returns true for any non-zero `uint` and false for zero, through a flag called `resuld`. The event-record converter reads `Code` with `BitConverter.ToUInt16`, then copies four bytes into `oldValue` and the next four into `newValue`, using two scratch arrays named `temparr` and `temparr1`. `DateTimetoByteArray` and `DateTimetoByteArrayS00` both make an 8-byte array. Bytes 0–1 hold the year as a short. Bytes 2, 3 and 4 take the low byte of month, day and hour, and byte 5 the low byte of a minute field. Bytes 6–7 hold a two-byte seconds field. The source arrays are named `temp` and `temp8` through `temp21`, and those numeric suffixes don't match any position or field.

Behaviour is fine here. The problem is that the names hide the intent. When I check whether byte 5 is the minute, I have to trace `temp19` back to its `GetBytes` call. `temparr1` also tells a reader nothing about old versus new. So this is a rename only. `resuld` becomes `result`. The two scratch arrays become `oldBytes` and `newBytes`. The date parts become `yearBytes`, `monthBytes`, `dayBytes`, `hourBytes`, `minuteBytes` and `secondBytes`. I'll keep the trailing octet-count comments, since they still describe the widths.

I considered going further. The date methods could write the bytes directly, or share one helper that takes the seconds value. `NStoBool` could collapse to `value != 0`. Each of those changes the shape of the code, and I want this pass to be trivially checkable as behaviour-preserving. I'm leaving the casts, the `Array.Copy` calls and the offset arithmetic exactly as they are. For the same reason I won't touch the order in which `newBytes` is allocated relative to `offset += 4`.

Naming the fields makes one thing in `DateTimetoByteArray` more visible. Its minute and second slots come from the constant 59, not from `dtime.Minute` or `dtime.Second`. After the rename, `minuteBytes` holds 59 no matter what the input is. That deserves its own look and probably its own change. I won't alter it inside a rename, because the whole point of this pass is that the output stays byte-for-byte the same. The other edge cases stay as they are too: month, day, hour and (in `DateTimetoByteArrayS00`) minute still go through a `(byte)` cast, only the low byte of each short is written, and the year is written with the platform's `BitConverter` byte order.

Nothing outside these method bodies refers to these locals, so no callers change. The event-text code alongside gets the same kind of tidy-up: `contur` becomes `shema`, and `ii` in the relay-restart message becomes `relay`. With that, the event-decoding path reads consistently end to end.

Tests should pin down that the renamed code is identical. For `NStoBool`, 0 should map to false, and 1 and `uint.MaxValue` to true. For the record converter, feed a buffer with distinct bytes and assert that `oldValue` and `newValue` are separate four-byte arrays holding the right slices. For both date methods, compare the full 8-byte output for a few fixed `DateTime` values against the values the current code produces. That includes the constant-59 minute and second bytes in `DateTimetoByteArray` and the zero seconds in `DateTimetoByteArrayS00`, so any accidental behaviour change shows up immediately.